The type analysis in the ODX writer over a list of objects miscounts when unnamed objects are shared between fields or list entries: the same instance is counted once for every path that reaches it. If unnamed objects form a cycle, the analysis never stops. The statistics should count each unnamed object exactly once across the whole list, and the analysis should finish on cyclic graphs. These counts should describe what is actually in the object graph.

Right now `Analyze(TSuper, TDicoHitCounter<string>)` checks whether `ODXName()` is null. If it is, it hits the counter with the type name and then recurses through the fields from `GetTypeData(...).FieldInfoArray`, including enumerable fields. It keeps no record of what it has already visited. A shared unnamed instance is therefore counted once per reference. A cycle made only of unnamed objects recurses until the stack overflows. Named objects stop the descent, so only unnamed-object cycles are a problem. The public `Analyze(TList<TSuper>)` calls the recursive method once per list item, so sharing between items is also counted twice.

I'll add a visited set as a `TDictionary<TSuper, TSuper>`, keyed by the instance and passed through every recursive call. An object is counted and descended only if it is unnamed and not yet in the set, and it goes into the set before its fields are walked so that cycles end. The public list overload creates one set for the whole run, which deduplicates across list entries. I keep the old two-argument private overload as a wrapper with a fresh set, in case anything else still calls it.

One thing still needs a look. If any TSuper type overrides Equals or GetHashCode, two distinct but equal objects would be merged in the set. The dictionary probably compares by reference for these types, but I should confirm that.

Tests should cover:
- an unnamed object shared by two parents, counted once;
- the same object appearing in two list entries, counted once;
- a two-node unnamed cycle, which finishes with one count each;
- named objects, which are still not counted or descended.